On the FC250 family, the relay install check does nothing useful. Asking the unit to verify an installation (starter, horn, light) simply fails, even when the relay is wired correctly. Technicians can't run the wiring check they already run on the serial units. The check should behave the way it does there. The starter test passes if the ignition line is seen on, or if the technician confirms the engine started. The horn and light outputs should be pulsed briefly and confirmed by the technician. Each result should be reported as passed or failed, and the check should stop at the first failure.

Today the device base class answers VerifyInstallation with a plain false, so any caller gets a failure no matter what the relay does. The FC250 now exposes IgnitionSwitch, IgnitionRelay, HornRelay and LightRelay backed by the relay's status and set commands, so the pieces to drive a real check are there. What is missing is the sequence itself. I want it to match cLSAXR's check for the serial family, so technicians see the same flow on both.

I'll put the sequence in this shared class as a virtual method and drop the stub that returns false, rather than writing an FC250-only override. Keeping it here means anything exposing the relay properties gets it, and a subclass can still override it. The order is ignition, horn, then light, each run only if requested, and the first failure returns false. For ignition I use CheckIgnitionHookup first and only ask "Did the engine start?" if that doesn't see the line. That way a hooked-up ignition passes without a question. For horn and light I show a notice, wait a second, close the output for half a second, open it, then ask. Every yes/no answer goes out through DeviceStatusMessage as PASSED or FAILED with the test title. Questions go through OnShowMessageBox with ForceOnTop, and the DialogResult that the handler fills in is read back. The user interface has to answer synchronously for this to work, which probably holds for existing handlers, but I should check.

A test against the simulator should cover both paths. With the handler answering Yes, a horn-only check should pass, and HornRelay should read false afterwards because the pulse must end with the output open. With the handler answering No, an ignition-only check should fail when the simulator shows no ignition.